The M-73 GTD check in the orders tests sends the basket order straight to UploadBasketOrder with a hard-coded scrip code of 4001. It never tests whether the basket form can find that contract the way a user does: choosing MCX, then Futures, then typing GOLD. A regression in the basket's contract lookup would go unnoticed even though the GTD path still passes. The test should resolve the scrip code through the basket form's own symbol lookup, check that it comes back as 4001, and place the GTD order with that code.

Right now the M-73 block builds a GTD sell for two days ahead at 15:00 and calls UploadBasketOrder with the literal 4001. It then pumps until an order history row with ScripCode 4001 and OrderValidity 1 reaches OrdStatusConfByExch, and checks that its OrderValidityUpTo date matches. The comment says this is the order "as the basket places it". That is only half true, because the basket's contract resolution is skipped. When a user adds a line, the basket turns exchange, exchange type and symbol into a scrip code, probably through GetScripCode. Nothing here exercises that step.

I'll drive the real form. I open a frmBasketOrder under frmMDI and set cmbExch to "MCX" and cmbExchType to "Futures" through the existing Field helper, since those controls are probably private. I set txtSymbol to "GOLD" and raise txtSymbol_LostFocus with Run, the same way the form reacts when the user tabs out. Then I read txtScripCode's text, close the form, and assert it equals "4001". I close the form before asserting so a failure doesn't leave it open under the MDI parent. The upload then uses CLng(code) instead of the literal, so the GTD order really goes out with the looked-up contract. Calling GetScripCode directly would be simpler, but it would skip the form's own wiring, and the wiring is what the user depends on.

One edge case is the expiry. GOLD under Futures needs a single matching expiry for the lookup to settle on 4001. I assume the lookup picks it up from the scrip data the test already loads, which is probably the data behind the two 4001 trades earlier; that still needs a look. The gtd row filter stays on '4001', which is consistent with the new assertion. The test should pin down both that the lookup yields 4001 and that the GTD date still round-trips.